The switch over InfoType, which builds an InfomationQueueItem from Id, stores each cast result in a one-use local variable before passing it on. That makes every case two lines of noise. The cases should be tidied to read more compactly, with behaviour unchanged.

Every branch of the switch on Type except default does the same two steps. It casts Id to the matching identifier type, VideoId, PlaylistId, ChannelId or UserName, into a local such as videoId or ccVideoId, and then returns a new InfomationQueueItem built from that local. For every type except ClosedCaptions it also passes Resolution and download. The locals are used once and hold nothing the cast expression doesn't already say, so I can move the cast inline into the constructor call. Each case becomes a single return.

The casts themselves stay exactly as they are, so the conversions and constructor overloads are the same. The ClosedCaptions branch still calls the one-argument constructor with a VideoId, and the default branch still returns null. No other code needs to change. A test would only need to confirm that each InfoType still yields an item with the expected identifier, and that the default case still returns null.